The solution metrics workbook and the unreferenced objects CSV have no tests. The only fixture is one app with a table and a table extension, so nothing checks how objects are counted per type, or which objects count as unreferenced when one object points at another. I want tests that pin down both reports on a small app that has reference chains between objects. The metrics sheet layout, its per-app counts and the unreferenced list should then fail loudly if they drift. Existing report tests must keep passing unchanged.

Right now the test class builds its index through `LoadAsync(root)`. That writes an `app.json` for an app named "Hello" plus AL source holding a table and an extension of it, then discovers and loads that folder into a `WorkspaceSymbolIndex`. That is enough for the existing tests. It cannot exercise reference-based reports, though, because neither object is used by a third object. To check what is referenced and what is not, I need objects that point at each other.

The least invasive route is to give `LoadAsync` an optional second string that gets appended to the written source, defaulting to empty so current callers behave exactly as before. I join it with a newline so the extra objects start on their own line after the extension's closing brace. The alternative is a second fixture or a separate file, but that would duplicate the app.json and discovery setup for no gain. The extra source is a shared constant with two codeunits. Greeter declares a Record of the Greeting table, and Caller declares a Codeunit Greeter. That gives a chain: Caller uses Greeter, and Greeter uses the table.

For the metrics report I call `SolutionMetricsReport.saveExcelFile` and open the workbook with ClosedXML. The "Metrics" sheet header should read App, Codeunit, Table, TableExtension, Total. Row two should read Hello, 2, 1, 1, 4. The "Objects" sheet's last used row should be 5, which I take to be one header row plus the four objects. The header check also pins the column order, which is probably alphabetical by type with Total last. If that ordering ever changes, the test should say so.

For the unreferenced report I run `UnreferencedObjectsReport.saveCsvFileAsync` through `FSharpAsync.StartAsTask` and read the lines back. The header is tab-separated: ObjectModule, ObjectType, ObjectId, ObjectName. The body should contain exactly Caller (codeunit 50103) and Greeting Ext (table extension 50101). Greeter and the table are both pointed at, and nothing points at Caller or at the extension. I sort the body lines before comparing, since the report's row order isn't something I want to depend on. The header row is kept out of the sort. Both tests use a temp subdirectory and delete it in a finally block, like the existing tests.

Separately, the reporting code that builds a node-path context has to call the builder's entry point as `NodePathContextBuilder.enm` rather than `NodePathContextBuilder.NodePathContextBuilder`. The name is unclear, but those call sites must be updated to keep the reporting project compiling. I should still check whether other callers of the old name exist elsewhere.